Cancelling payment processing for ticked employees fails silently when something goes wrong. The loop stops, later rows are skipped, and the user gets no feedback and may not see the grid reflect cancellations already made. Errors should be reported and the view kept accurate.

GravarPagamentos walks the grid rows with a foreach, keeping Linha in step so cells are read by index, and cancels processing for each ticked employee for the chosen month and year. An empty catch wraps the whole thing, so any exception ends the loop with nothing shown. The user cannot tell that rows after the failing one were left untouched. Because the normal path calls ListarDados only after the loop, rows already cancelled before the failure are also not refreshed on screen.

I'll catch Exception and show the message through XtraMessageBox, prefixed in Portuguese to match the form. When anulado is already true, meaning at least one row was cancelled, the catch will also call ListarDados so the grid matches the data. I'm not making the loop carry on past a failing row, because skipping rows silently would be worse than stopping. The summary comment needs updating too. A test should force a failure partway through and check that a message appears and that the grid refreshes only when some row was already cancelled.